Several packing routines in this module act on the wrong data. The serial-number check compares the scanned serial against the inner quantity code instead of the stored serial, so valid serials are rejected. One INSERT builds a malformed column list and fails. Functions that confirm a PACKCP lookup returned rows then read their values from a different result set. The plan serial is read from a column name that does not exist. One search queries PACKAP where PACKCP is meant. Packing scans should validate, insert and look up against the right records.

The serial check walks the rows in tmpStr and, for each, reads ItemGr and then ItemInCode twice. The second read was clearly meant to fetch SerialNo but repeats ItemInCode. After matching item group and inner code, it compares pstrSerial against RTrim(valueItemInCode). A scanned serial matches only if it happens to equal the inner quantity code. I will declare a string for the serial next to the other per-row values and read "SerialNo" into it, trimmed like the others. The comparison then uses that value. The value is already trimmed when read, so it needs no second RTrim. pstrSerial stays as the caller passes it; whether callers trim it probably needs a look.

The INSERT builder loops intCount from 0 To 53 and appends each strField entry followed by a comma. It then appends " ) VALUES (", so the column list ends in ", )" and the statement cannot run. The values loop right after it already skips the comma when intCount is 53. I could copy that approach, but trimming the trailing comma off the command before adding the VALUES clause is the smallest fix. The text before the field list should end in an opening parenthesis, so TrimEnd(","c) removes only that one stray separator.

In four places the code tests tmpStrCP.Count > 0 and then takes tmpStr(0): the two dt_PACKCx/dt_PACKCX blocks, the block that reads ItemCode, ItemInCode and plan serial, and the block that reads HandyNo and PicsType. The guard and the read should use the same list. As written, the values come from whatever query last filled tmpStr. If that list is empty, indexing it throws even though the guard passed. Each read should use tmpStrCP(0). In the same ItemCode block, the plan serial key is "sPlanSerial". That looks like a variable-name prefix leaking into a column name, so TryGetValue never finds it and strPlanSerial stays empty. The key should be "PlanSerial".

The search that builds a seven-field WHERE clause runs against PACKAP, while the rest of this flow is about carton-packing data. I will point it at PACKCP and update the Japanese comment so it names the table actually read. It still needs checking that all seven strField columns exist in PACKCP with the same meaning, since the query fails otherwise.

Other files in this work also touch related code, such as PackingScreenForm's row selection and the sequence queries. Nothing here depends on them. I will not touch other callers of these functions. Elsewhere the module uses tmpStr and tmpStrCP side by side, which is where these mix-ups came from. Other spots probably deserve a quick look for the same pattern, but I will change only those where the guard and the read clearly disagree.

A test should have the serial check return 1 when the scanned serial equals a row's SerialNo and differs from its ItemInCode, and not return 1 when it only equals the inner code. The INSERT should produce a statement with no comma before the closing parenthesis, and it should run. With tmpStr and tmpStrCP holding different rows, each fixed block should pick up the PACKCP values, including a non-empty plan serial. The search should return PACKCP rows.